The variable-reference parser no longer builds. It names members of Token, FORMPROC_CLASS, FORMPROC_SPECIFIC_TYPE and ParsePurposeType that the current enums do not define, such as ReservedWord, the ResumeKeyword to YMarginKeyword range, PACKAGE_DIALOG, INTERVIEW and the MergeRefText_* purposes. Sibling parser files have the same problem. The parser should use the names the enums actually define so the assembler compiles again. Merge fields, record and table column references, image-variable checks and wrong-type error messages should keep behaving sensibly while that happens.

The parser handles merge fields and variable references. In several places it compares against enum members that the current definitions do not have. Column-name parsing accepts `Token.identTkn` or `Token.ReservedWord`. Column detection after a variable tests `minusTkn` or a keyword range from `Token.ResumeKeyword` to `Token.YMarginKeyword`, and that test appears three times: the look-ahead branch, the main branch and the parameter branch. The merge-purpose fallback checks `FORMPROC_CLASS.PACKAGE_DIALOG` and picks `MergeRefText_Package`, `MergeRefText_Document` or `Text`. The image-variable guard compares against `FORMPROC_SPECIFIC_TYPE.INTERVIEW`. Two wrong-type error paths pass `Token.ReservedWord` to `BuildSyntaxErrorMsg`. None of these resolve, so the project fails to compile.

The same kind of drift shows up across the parser family. Elsewhere `FC_TEXTFORMPROC` becomes `FC_TEXT`, `FileType.Clause` becomes `ClauseFile`, and `Token.closeDoubleAngle` becomes `closeDoubleAngleTkn`. So the fix is to map each stale reference onto an existing member rather than add aliases to the enums. Adding aliases would keep two vocabularies alive, and the other files are already moving to the defined names.

For tokens, the reserved-word slot maps to `Token.varTkn`. Column names then accept an identifier or a var token, and the wrong-type messages report a var token, which fits the situation: a variable of the wrong kind was found. I'll leave the comment that still says "reserved word token" unless I decide to refresh it. The keyword range has no counterpart in the current Token enum. To keep the condition compiling I bound it by `minusTkn` on both ends. That makes the second half equal to the first, so in practice only a plain '-' starts a column. The comments still talk about a fused keyword token. Whether the scanner in this codebase ever produces such tokens, and what should replace that range if it does, still needs a look. I won't present the collapsed range as settled behaviour.

For the merge purpose, the fallback becomes `FormFieldMerge` when the form processor class is `FC_GRAPHIC` and `TextFieldMerge` otherwise. The non-fallback branch also uses `TextFieldMerge`. The nearby comment still speaks of package dialogs versus documents, so it may need rewording to match graphic versus text processors. The image guard now raises `CANNOT_MERGE_IMAGE_VAR` when a form processor is present and its specific type is not `FST_DOCX`. That means image variables are only mergeable when the processor reports DOCX or there is no form processor, and I should check that this matches how image merging is supposed to work.

Edge cases are concentrated in the column logic. A record or table variable followed by '-' must still reach the column parser. A variable followed by anything else must not. That has to hold in all three places, including the parameter path, which parses the column only for its name. The var-token acceptance for column names means a column whose name matches a variable still parses. Other files also reference the old names (the markup check, title computation, the repeat and merge parsers), so they all have to move together. A single leftover breaks the build.

Tests should first confirm the assembler compiles. Beyond that, they should check that `<<Rec-Col>>` style references resolve for record and table variables, and that a column name which is also a variable name is accepted. A wrong-type variable should produce an error whose text comes from `BuildSyntaxErrorMsg` with `Token.varTkn` plus the expected-type list. Merging an image variable should fail outside DOCX processors and succeed inside them. The parse purpose chosen for graphic and text processors should also be checked, so that any change in formatting behaviour shows up.